The department case of the OrganizationalUnitCategory enum is called by an abbreviation, Dept. The other categories and the report code nearby spell things out in full, for example DepartmentCode and DepartmentEmpCount. The department member should use the full word so the enum reads consistently. Every place that switches on it, including the report headcount, tenure and age queries, should still compile and behave exactly as it does now.

In this report facade several switch statements branch on OrganizationalUnitCategory: the headcount query, two tenure sums (one from StartWordTime, one from EnterDate) and the employee age sum. Each has a Dept case that builds a SQL string filtered with DepartmentCode LIKE ?. I am renaming the enum member itself to Department. That means each of these case labels has to change, or the switches stop compiling. The SQL text and the code around each case stay as they are. Only the label changes. Keeping an old Dept alias next to the new name would leave two names for one value and invite a duplicate-case mistake later, so a clean rename looks better.

Other files probably use OrganizationalUnitCategory.Dept as well: other facades, UI code, anything that maps the enum to strings or to stored values. I still need to search the whole solution for them. If the enum is ever persisted or parsed by name, not by its numeric value, the rename would break that, so I need to check that too. A test should call each of the four calculations with the department category and confirm that the department query path runs with the same DepartmentCode prefix results as before.